Every Gui test class (A, B, C, D and the main Gui tests) repeats the same setup and teardown. Each one creates a host object, starts the gui system, tracks the objects a test makes, terminates and cleans up afterwards, and defines its own mouse-click helpers. The copies are starting to drift apart. I want this lifecycle and the click helpers defined once and shared by all the Gui test classes, so a fix or change happens in one place.

Right now GuiCTests implements IDisposable itself. It owns `_host` and the `_created` list. Its constructor calls `syvelin.Unity.Gui.System.Init` with skin Eve and steps the engine, and `Dispose` calls `Term`, destroys everything in `_created` and the host, then steps again. It also has private `click(float, float)`, `click(syvelinIGui3dBaseController)`, and an offset `click(item, x, y)` that projects a world point through the main camera. The other Gui classes repeat the same body. The main GuiTests already has the richest version, with a `holdSeconds` parameter, so I am turning it into an abstract base with protected members and deriving every class from it. That seems better than a static helper class, because the per-test constructor and Dispose lifecycle that xUnit drives has to live on the instance.

In GuiCTests I drop the duplicated fields, constructor, Dispose, and both the screen and controller clicks. The base controller click projects `oCtrl.item.transform.position` directly, which matches C's old zero-offset behaviour. The item-offset overload is C-specific, so it stays, and it now resolves `click(x, y)` to the base version with the default hold. The `[Collection("Gui")]` attribute stays on each class so that parallelization is still disabled. The existing tests should pass unchanged after this.